In the admissions control, the case record can get written or marked changed without the user touching it. When the patient's wish level or the expectations-congruent combo box changes value because data is loaded or the list moves, that value is pushed into the current case at once. Only real user edits should be written immediately. Opening the control with no current case should also not fail.

The ValueChanged handler for vozPatientenWunschLevel, which also handles SelectedIndexChanged of cbvoz_ansIDErwartungenKongruent, calls WriteValue on every binding of the sender whenever _VerordnungsZyklus is set. These events also fire when the binding source fills the controls, so a programmatic refresh writes back into the case and can dirty it or overwrite it. I'll guard on the sender control being Focused. A control the user is working in has focus, and a refresh from the binding does not need it. The alternative is a flag set around InitControl, but bindings can refresh from other places too, so focus is the simpler check.

In InitControl, a Count check doesn't prove Current is set. So I'll exit when TblVerordnungsZyklenBindingSource.Current Is Nothing, which also covers an empty list. Tests should confirm that loading or moving to a case leaves it unchanged, and that a user edit in either control is written back at once.